The visitor's state flag that tracks whether a function-like member is currently being measured is named as if it meant the opposite. It is true while a constructor, destructor, method, operator or accessor is being measured, yet its name says "outside function". Every check reads backwards: counting happens "if outside", and scope names are pushed "if not outside". This misleads anyone maintaining the counting rules. The flag should carry a name that matches its meaning, in both the NRefactory-based visitor and the Roslyn-based one. The metrics and the scope behaviour must not change at all.

Right now the visitor holds a bool, flgOutsideFunction, with an inline Japanese comment saying "outside" methods, constructors and so on. Its own summary already has to warn "despite its name" that it is true while a member is being measured. The member visits that open a measurement all set it to true when they start and back to false when they finish. That covers the constructor, destructor, method, operator and accessor visits. Type, event, indexer and property visits skip scope work when it is true. The statement counters for blocks, foreach, for, switch, case, do-while, while and if-else, and the binary, conditional, array-create and null-reference expression visits, count only when it is true. So the name is inverted relative to every use.

The cause is purely the naming; the logic is consistent. The fix is a rename to flgInsideFunction. I also want to drop the "despite its name" apology from the summary and flip the inline Japanese comment from 外部 to 内部.

I could instead keep a correctly named "outside" flag and negate every test and assignment. That would touch the same places and add a risk of missing a negation. The value is also set on entry and cleared on exit, so the positive "inside" sense is the natural one. Renaming without touching any boolean expression keeps the behaviour identical by construction.

The rename has to be complete. Every read and write in the visitor needs it, including the paired push/pop tests in the type, event, indexer and property visits. Those pairs rely on the flag having the same value before and after the child visit. Comments that name the flag need it too, such as the one about member visits restoring it and the method visit's note that it stays set until the closing block runs. The Roslyn-based visitor keeps a private field of the same name, read in its class, struct and interface visits, and it should be renamed in step so the two parsers read alike. Its summary comment, "true at function start", already fits the new name. The nearby comments saying 外部→内部に移るか確認 describe the transition and can stay.

While in these files I also tidy small things. A declare-null-then-assign pattern in CountToken and preLineCounter becomes a single initialisation. An int slen becomes a single initialisation as well. In functionNewData a local misleadingly called index becomes mdata. Main and ParseFile use CST_NCMCS_OK instead of a literal 0x00. None of these changes behaviour, provided CST_NCMCS_OK equals zero, which I should confirm before relying on it.

Since nothing observable should move, a test should pin down output equality. Run both parsers over a file with nested types and a constructor, destructor, method, operator and auto and full property accessors, plus a custom event and an indexer. Include a lambda or local class inside a method. The per-function scope names, cyclomatic counts, branch counts and line counts should match what the current build produces, and the exit codes for good and failing parses should be unchanged.